When I look up an alphabetical index page by text, GetByIndex sometimes returns the wrong page. It should return the nearest page at or after the given text. Today which matching page comes back depends on how the database happens to return rows, so results are unpredictable and can differ between runs.

GetByIndex runs a query that selects every AlphaPage row for the given alphaindex whose IndexText is greater than or equal to the supplied text. It then takes FirstOrDefault of the result. The query has no ORDER BY, so SQL Server can return the matching rows in any order, and the with(nolock) hint makes this even less predictable. The "first" row is therefore arbitrary, when it should be the page nearest the search text.

The fix I want is to add an ORDER BY on IndexText to the SQL, with sequencenumber as a tiebreaker when several pages share the same IndexText, and to update the comment to match. I prefer this to sorting in LINQ after ExecuteQuery, because that would pull every matching row into memory. A test should use several pages with IndexText above the search text, including ties, and check that the lowest IndexText with the lowest sequencenumber is returned. It should also check that an exact match wins.